Two problems in the pen library. First, when laser mode is switched off, the temporary laser strokes are deleted, but those deletions can end up on the undo stack. A later undo then brings laser strokes back that were never meant to last. Switching laser mode off should clear them without leaving anything to undo.

Second, snapping a drag to one of eight directions is uneven. The horizontal directions get narrower ranges than the upward diagonals, so near-horizontal drags snap to a diagonal too easily. Each direction should own an equal share of the circle, centred on it.

In `SetLaserMode`, `IsLaserMode` is assigned before branching. When the mode is turned off, the flag is already false by the time `DeleteAllLaserItem` runs. The doc comment says nothing about keeping those removals off the undo stack. So the stroke removals are probably treated as ordinary user edits and recorded by `m_CmdStack`, which is how undo can resurrect laser strokes. I should confirm in `DeleteAllLaserItem` and the removal path that `IsLaserMode` is really what gates undo recording.

The fix is to change the order rather than add a separate suppression flag. When turning on, I set the flag, snapshot `m_nLaserCount` from `m_CmdStack.StrokeCollection.Count` and reset `m_nLaserUsed`, as today. When turning off, I call `DeleteAllLaserItem` while the flag is still true, then clear the flag and reset `m_nLaserCount`. This reuses the existing laser-mode gate instead of adding a new one. The doc comment needs a note explaining why the order matters, so nobody moves the assignment back. One thing to check: calling it with false while already off still runs the delete with the flag false. That is probably harmless, since `m_nLaserCount` is 0 then, but it deserves a look.

`GetCalcAngle` buckets are currently asymmetric. The 315 range is [107.5, 157.5), which is 50° wide. The 360 range is [67.5, 107.5), only 40° wide. Mirrored on the negative side, 180 is [-107.5, -67.5) and 225 is [-157.5, -107.5). I will move the 107.5 boundaries to 112.5 and make every range 45° wide. That keeps the ranges contiguous, and each of the eight directions is centred on its own axis. The 45, 135 and fallthrough branches already use 45° widths. The (100, 10) example at 84.3° still maps to 360, and the comment should describe the new equal split.

A test should check that angles near 110° now give 360 rather than 315, and that -110° gives 180 rather than 225. It should also pin the exact boundaries at 67.5, 112.5, 157.5, -112.5 and -157.5 against the inclusive lower, exclusive upper comparisons. For laser mode, a test should turn it on, draw strokes, turn it off, and assert that the strokes are gone and that an undo does not restore them.